The BrataNix source won't build cleanly. Its using block imports Intuit.Dalvevik.Wte.Service namespaces that the project probably no longer defines, such as Core, Forms.Events and Forms.Events.Args, and it repeats some of them. The file should compile against the service namespaces that actually exist.

Right now the top of the file pulls in Intuit.Dalvevik.Wte.Service.Core, Forms.Events.Args and Forms.Events. Forms.Events appears three times. The service assembly is probably being reorganised around namespaces such as Forms.Interact, Reporter, Entitlement and Help. Nothing seems to declare Core or Forms.Events any more, so these directives would fail with namespace-not-found errors. The repeats also add duplicate-using warnings. Other files are dropping the same imports, plus Core.ValidationResult and Forms.Delivery, which suggests the cause is shared rather than local to this file.

I could add empty placeholder namespaces to keep the old imports resolving. I would rather delete the stale directives, because a placeholder would hide the fact that nothing here uses them. Before I delete them, I still need to check that no type in this file comes from those namespaces. I keep the Service, Forms and Forms.RenderModel imports and the Path alias. The check is simply that the project compiles with no unresolved-namespace errors for this file.